The TCP command handlers build message headers and response codes from bare numbers. They OR the run mode with 1, 2 or 4 to mark a request, response or notify, and they use 1 and 0 for success and failure. Nothing in the code says what these numbers mean, and the same literals are copied across many handlers, so a misread or mistyped value is easy to miss. I want these call sites to state the command kind and the response result by name. What goes over the wire must stay byte-for-byte the same, so existing peers keep working.

Today every sender in this handler builds its command type by casting the run mode to int, OR-ing in a literal, narrowing to byte and casting to CommandType. The literal is 1 for request-style sends such as DigitalNoteTransfer and the two earlier methods, 4 for notify-style sends such as RunManagedFiles, DigitalNoteRecovery, DistributionFileRecovery and DigitalNoteSave, and 2 for the leader's reply headers in the two Proc methods. Response codes are just as opaque. Success checks compare header.ResponseCode against 1, replies set `(short)(e.HasError ? 0 : 1)`, and every SendDefaultResponse call passes 1. A reader has to know the protocol's bit layout to tell a request from a notify, and the same patterns repeat in sibling handlers.

The cause is that the code writes raw numbers where it means protocol concepts. I plan to use named enum members. I will write the command kind as CommandType.Request, CommandType.Response or CommandType.Notify OR-ed with `(CommandType)this.RunMode`. I will write response codes as CommandResponse.SUCCEEDED and CommandResponse.FAILED, cast to short wherever the header field or SendDefaultResponse needs a short. I prefer this to a small helper that takes the literal bit, because a helper would keep the magic numbers and only move them. Combining enum members with the flag operator reads as what it means and needs no intermediate int or byte.

The change is only safe if the values are identical. Request, Response and Notify must equal 1, 2 and 4. SUCCEEDED must be 1 and FAILED must be 0. I need to confirm those enum definitions before relying on them. The old code also truncated through byte. With the new form, the width comes from CommandType's underlying type, which is probably byte, but I should check it so that no high bits of a RunMode value leak into the header where they were dropped before. The OR also still assumes RunMode values never use the low bits reserved for the kind. That assumption does not change, but it is worth keeping in mind.

In the response path, the ternary now yields a CommandResponse, and the whole expression is cast to short. That matches the short the header already held. The comparisons put the casted constant on the left, as the old literal was, so the null check and the HasError checks behave as before. Only the constant's spelling changes.

This handler is not the only place that does this. The message and battery/radio handlers build notify headers by OR-ing 4 into the run mode, and the lock handlers send default responses with 1. Their Debug calls pass bare levels 9 and 6, which should become named CommandLevel values, Line and Method. I will sweep those files in the same pass so the codebase is consistent, and I will search for any remaining `| 1`, `| 2`, `| 4` or literal response codes I might miss.

A test should pin down the wire values. For each run mode, the request, response and notify headers built the new way should produce the same command-type byte as the old arithmetic. A leader reply should carry response code 1 on success and 0 on error. Success detection should fire only for code 1 with no error. A round-trip check against a peer that still speaks the old format would catch any value drift.